Rendered Markdown sometimes lays out text with the wrong width. The same string in different fonts, such as a heading next to body text, can reuse one cached measurement. Each font should get its own correct measured width, so that wrapping and alignment stay correct.

`MeasureCached` stores widths in `_textWidths`, keyed by `(font.GetHashCode(), text)`. A hash code is not an identity. Two different `Font` objects can produce the same integer, for example fonts that differ in style, pixel size or mono family. When that happens, the second lookup returns the first font's width for the same string. Headings, code spans or bold runs then get measured as if they were another font, and wrapping and spacing go off.

I'll key the dictionary on the `Font` itself, so the tuple compares fonts by their own equality rather than by a bare integer. Fonts come from the `_fonts` cache, so the same style/size/mono combination probably reuses one instance, and the cache stays effective. Other fixes the code might suggest, such as building a key from the `_fonts` tuple, would need that tuple passed into `MeasureCached`. Using the font directly is simpler. I still need to check whether the width cache is cleared when `_fonts` is rebuilt or disposed, so that stale `Font` objects are not kept alive. A test should measure one string in two different fonts and confirm the cached widths differ.